A private struct, CrossSelectionElement, still sits in the geometry implementation code. It holds a cross index, crossing counts for each operand, a vertex and coordinates, but it is probably no longer used. It should go so that the file stays readable and easier to maintain.

CrossSelectionElement is a private struct with CrossIndex, FirstCount, SecondCount, Vertex, X and Y fields. It has two helpers, IsInFirstOperand and IsInSecondOperand, which apply the even-odd rule by testing the low bit of each crossing count. It probably dates from an earlier way of selecting crosses, and I expect nothing in this class uses it now. Before deleting it I still need to search the whole class for references. The struct is private and nested, so no other file can be using it.

Removing it only trims code. Nothing changes at runtime and no public surface changes. The comment on the next member, about every line going in as the First operand, stays as it is. I also want to check whether the even-odd parity test is written out somewhere else, in case that was the struct's real job.

No new test is needed. A clean build and the existing boolean-operation and self-crossing tests still passing are enough.